The upgrade script executor only accepts SQL Server connection and transaction objects, so upgrade scripts cannot run against any other ADO.NET provider. It should work with any database connection and transaction, splitting on GO and running each batch as it does now, so the upgrade tooling is not tied to one database vendor.

Today Executor.Execute and ExecuteFile take a SqlConnection and SqlTransaction. The script is split on lines containing only GO, and each non-empty batch is built with new SqlCommand(sql_, conn, trans). If wait_time is not -1 it is applied to the command before it runs. Because the signatures name SqlClient types, callers holding any other provider's connection cannot use this. I'll switch to the abstract DbConnection and DbTransaction from System.Data.Common. Then I can no longer construct a concrete command class, so I'll call conn.CreateCommand() and set CommandText and Transaction on it. That lets each provider return its own command type. Existing SqlConnection callers keep compiling, since those types derive from the base classes.

The timeout handling and the GO splitting should need no change, since CommandTimeout and ExecuteNonQuery exist on DbCommand. The transaction still has to belong to the same connection, as before. Callers in other files that pass typed SqlClient objects, or depend on the SqlClient import, still need a look. A test should run a multi-batch script through a non-SqlClient connection, such as SQLite. It should check that every batch runs inside the given transaction and that a rollback undoes them.